The action-equipment iteration request calls LoadActionEquipment with a string-array field list as its third argument. That parameter is actually the database connection, not a field list. The printing data source for action equipment should load correctly without passing a field list into the connection slot.

Right now the iteration handler declares asFields as a null string array. It passes it to DataAccessDalService.LoadActionEquipment as the third argument, after the action id and the order-by string that GetOrderBy builds from the iteration's sort descriptions. The loader takes no field list; its third parameter is the connection. The value passed is null either way, but passing a typed string array there is probably a type mismatch or picks the wrong overload. It also misleads whoever reads it into thinking columns are being selected.

I'll pass a plain null for the connection, so the loader presumably opens its own. I'll also say in the comment why no field list appears. asFields may become unused; removing it can wait. The ordering still comes only from the sort descriptions. A test should check that loading action equipment for an ActionId returns rows ordered by the iteration's sort. It should also check that errors are reported through businessResult.